Several test classes each keep their own private copy of the same "run frames until the game server has answered" wait, each with its own sleep and frame limit. The wait should live in one shared place next to the test server, so every test waits the same way.

Today this file's WaitFor asserts on EngineHost.RunUntil with a lambda that sleeps 5 ms and then checks the condition, capped at 1000 frames. PatchTests, the upload test, the backup test and the analytics test each carry an identical private RunUntilAnswered. The reason for the sleep is the same everywhere: frames go by faster than the local server answers, so each frame has to give it a little real time. Copies like these drift apart over time, and a change to the sleep or the frame limit would have to be made in five places.

The wait belongs with the server, so I'm putting one public RunUntilAnswered on GameServer with the same 5 ms sleep and 1000-frame limit. Every caller switches to it, including WaitFor here, which keeps its assert and message. The now unused System.Threading imports go. Behaviour should not change. The existing tests that wait on uploads, patches and analytics are what check that.